Several source files in the C1.FenleVel namespace carry using directives for namespaces that are unused or no longer resolve, such as C1.FenleVel.Menus, C1.Util.Recent and C1.FenleVel.Interfaces. This causes build errors or warnings. The project should compile cleanly again without changing behaviour.

This file's using block, declared inside namespace C1.FenleVel, imports C1.FenleVel.Menus, C1.Util.Recent and C1.FenleVel.Interfaces. Nothing here seems to need them, and the namespaces probably don't exist in the current build. The same cleanup is happening across the project. Other files are dropping imports like C1.FenleVel.Debug, C1.FenleVel.Mdi and C1.Util.Win.Win32. Where a static class was imported as a namespace, as with Localization.Strings and DataBinding.Aggregate, it is becoming a using static. I'm simply deleting the three dead directives here. I'm not adding stubs or aliases to keep them resolving, since that would only hide dead references.

The block also imports NativeSerialization and Serialization twice. That duplication is left as it is, so compiler warnings about it may remain. Before deleting each directive, I still need to check that no type in this file resolves through it. The real test is a clean compile of the whole assembly with no missing-type errors, not any runtime behaviour.